Several link scrapers keep their background scraping thread in a field named VerificationThread, even though that thread fetches results and does no verification. Their StartFetching methods also take the main form as a parameter named _GmapForm, which is confusing outside the Google Maps scraper. Please rename these so they say what they hold. Behaviour must not change.

Each scraper's StartFetching stores the query, the main form, the results grid and the email flag. One of them also stores a search type. It then starts DoPosting on a new thread held in VerificationThread. The stop routine aborts and joins that thread. In this file it then quits the ChromeDriver and shows the StoppedByUser message. The name VerificationThread suggests a check step, not the fetch loop, and _GmapForm points at one scraper. Both mislead anyone reading these classes. I am renaming the field to FetchingThread and the parameter to mainForm in this class and in the sibling scrapers that follow the same pattern, so they stay consistent.

With the parameter named mainForm, it shadows the field of the same name. The assignment therefore has to become this.mainForm = mainForm. Otherwise the parameter is assigned to itself and the field stays null. That would be a quiet break, so it is the one line to check carefully. The field is presumably private to each class, but other code may still refer to VerificationThread, so I will search the project for it. A test should confirm that after StartFetching the form field is set and that stopping still aborts and joins the running thread.